The Elementa component classes such as Cycleable_C do not line up with how the rest of the library declares element metadata. They pass DocumentId, PersistentId, TracingId (and Name elsewhere) to VL.Core.ElementAttribute as named constructor arguments, and they import _VL_CommonHeader_, which these classes probably no longer need. The component files should declare their metadata the same way the other element classes do and drop the stale import. They must keep identical ids and behaviour so that documents, persistence and tracing still resolve to the same elements.

Right now Cycleable_C, its static slot __slot_TAugjISrn2WLfbEJLdtjnS and its Elementum field each carry a VL.Core.ElementAttribute written with colon syntax. That is C# named-parameter syntax, so it binds DocumentId, PersistentId and TracingId to constructor parameters. Other element classes in this library, such as the node class for GetFormattableFirstValueFormatString, set these values through the attribute's properties with the equals form. The likely reason for the difference is that ElementAttribute exposes them as settable properties rather than as optional constructor parameters. That should be confirmed against VL.Core before I touch every file. If so, the colon form either does not bind or only works by accident, and I want every file on one convention.

I'm keeping the change mechanical. Colon becomes equals on every ElementAttribute usage, and every string and uint literal stays exactly as it is, because a changed PersistentId or TracingId would break saved documents and tracing. The classes, fields, slots and constructors stay otherwise untouched. The same rewrite applies to the sibling components StepSize_C and Formattable_C, including the Name argument they carry, and probably to other files still on the old form. I'm also dropping the _VL_CommonHeader_ using. Nothing in the file appears to reference it, but I need to check that no symbol in these files resolves through it before removing it everywhere.

For verification, the project should compile cleanly. A reflection-based test should confirm that ElementAttribute on Cycleable_C and its members reports the unchanged DocumentId, PersistentId and TracingId values. For the members that carry a Name, the test should also confirm it reports "Step Size" or "Value Formats".